The built-in override split hands back lists named "shown" and "restored", but those actually hold RestHidden and RestShown paths. The names mislead anyone reading or passing them to the bridge sync. Rename so each list's name matches the override kind it carries, with behaviour unchanged.

Today BuiltInOverrideLists.Split sorts overrides by kind. RestHidden paths go into a list called shown, RestShown paths go into one called restored, and everything else goes to hidden. The WardrobeService sync method deconstructs the result as (hidden, shown, restored) and passes them in that order to _bridge.SyncBuiltinOverridesAsync. The mapping itself seems consistent, but the names contradict the kinds: a "shown" list full of rest-hidden parts invites someone to wire it to the wrong bridge parameter later. I want a pure rename, with the tuple element names and locals becoming RestHidden and RestShown, so the switch arms read the same as the enum.

I leave the order and the contents alone, so the bridge call gets exactly what it got before. I should still check that the bridge's parameter names agree with the new meaning, and look for other callers of Split that deconstruct by name. A test should pin down that a RestHidden override ends up in the second element and a RestShown override in the third.